The scripts are cluttered with redundant casts. Float constants are written as casts of double literals, some even cast values that are already floats, and there are needless Component, Object and boxing casts elsewhere. This makes the AI speed-boost and drag tuning hard to read and adjust. The code should read as ordinary C#, and every tuned value and all race behaviour must stay exactly as it is.

In this file the opponent's drag and the distance-dependent boost factor are set with forms like (float)0.217, (float)1.1 + Mathf.Clamp(...), (float)1.385, and even (float)1.19f, which casts a float to float. I want to write these as plain float literals: 0.217f, 1.1f, 1.385f, 1.45f, 0.57f. Where the constant is 1, as in (float)1 + Mathf.Clamp(...), or already a float literal, as in the 1.19f and 0.79f cases, I drop the cast entirely. Clamp already returns a float, so the sum is still a float and the assigned value is the same. Converting a double literal to float and writing the float literal directly should both give the nearest float, so the tuning should not change.

I apply the same cleanup in the related car-stats and menu scripts. Rect arguments such as Screen.width*7/10 keep their integer division, so removing the outer (float) leaves the truncation as it is. A check should pin down that boost for each distance and velocity band, and the drag values, stay identical after the edit.